When a client sets recipe values and one of them cannot be converted to the member's data type, the recipe server reports the wrong thing. Take an Int32 member "Speed" that is in the recipe's buffer and a client that sends the text "fast". The member comes back as missing from the buffer or as "variable not found", and the real datatype conversion error is lost. The client should receive the conversion error for that member, and a member that is in the buffer should never be listed as not in the buffer. Only then can operators tell a bad value from a missing member.

In the recipe server's set path, each requested value goes through recipeData.SetNewValue. That call returns an error code and the new value, and the lambda wraps them in a RemRecipeValue along with a validity flag. Today the flag is `errorCode == RemRecipeMemberErrorCode.Succeeded`. So any failure counts as invalid, and the comment says invalid results are later sorted by InvokeGetOrSet into "variable not found" or "not in buffer". A conversion failure is invalid under this rule, so it takes the same reclassification. The member then shows up in the not-in-buffer output even though the buffer has it, and DatatypeConversionError probably never reaches the client.

The cause is that one boolean carries two meanings: "did this succeed" and "is this member absent from the buffer". Only the second is what InvokeGetOrSet needs for its sorting. SetNewValue already signals absence with OldValueForMember, so I will key the flag on that code: `errorCode != OldValueForMember`. I could instead add a separate channel for conversion errors, or special-case DatatypeConversionError inside InvokeGetOrSet. Both would spread the fix and miss any other non-absence error SetNewValue may return. Narrowing the condition at the source keeps every real error code intact and reserves reclassification for true absence. I will also rewrite the comment to say this.

There is one edge to check. If something else downstream relies on the flag meaning "succeeded", treating a failed member as valid could count it as applied. I need to look at how InvokeGetOrSet and the buffer-info update use the flag. The result itself still carries the error code, so the client sees the failure either way. Members that really are missing still return OldValueForMember, so that path does not change.

The test sets up the smallest runtime that works: a project file with a variable system and a language system, a "Default" group with activation mode Always, an internal channel, and an Int32 variable "Speed". It creates and initializes the language and variable servers, then builds a RecipeDataManager over a RecipeServer and calls SetValuesAsync with "fast" for "Speed". It must check two things. The single result has ErrorCode DatatypeConversionError, and the not-in-buffer output is null. The variable server is shut down in a finally block.